Building a PDF from the selected images should keep working after the PDF library is switched to a build that no longer takes System.Drawing (GDI+) images directly. Each selected picture must still end up on its own page, exactly as it does today.

For each selected item, the loop adds a page and finds the matching bitmap in imagelistoriginal via the item's ImageKey. It then passes that bitmap straight to XImage.FromGdiPlusImage. That entry point probably exists only in the GDI flavour of PDFsharp. Once the project references a different flavour, this call is the piece that breaks. I could keep the GDI-specific package instead, but that would tie the project to the old build it is moving away from. The image-list lookup and the page setup stay as they are.

The more portable path is to encode the bitmap into a MemoryStream and load it with XImage.FromStream. I'm choosing PNG because it is lossless and keeps transparency, whatever format the source image had. The file then needs System.IO and System.Drawing.Imaging in scope, and the package reference has to change alongside it.

A test should export a few items, including a JPEG and a transparent PNG. It should check that the PDF has one page per item and that each image is drawn stretched over the full default page.